The background thumbnail loop in the theme picker stores the chosen background number in a local named `x`. That name hides what it means and reads like a coordinate, and the same file already computes a horizontal position nearby. The variable should be renamed so the code reads clearly. Behaviour must not change.

In the theme picker, the loop over `THEME_BGS` computes `j + 1` into a local `x`. It does this so each button's onClick lambda captures a per-iteration copy and not the shared loop variable `j`. It then passes that value to `ChangeTheme` as the background index. The name `x` is misleading here, because the highlight just above is positioned using `_theme_bg` arithmetic that is about horizontal placement. I'll rename it to `bg`. This is part of a wider naming cleanup across the `Game` partial class, where single-letter loop indices in `ShowHint` are also becoming names like `column`, `cell` and `foundation`.

The important detail is to keep the separate local rather than inlining `j + 1` into the lambda. Inlining would capture `j`, which C# shares across a `for` loop, so every thumbnail would call `ChangeTheme` with `THEME_BGS + 1`. The thumbnail sprite path still uses `(j + 1)` directly. That is fine because it is evaluated immediately and not captured. Nothing else refers to the old name. A quick manual check is enough: clicking each thumbnail should still apply its own background.